Recording on a slider proxy goes wrong after the thumb has been pressed once. A later press on the track or elsewhere is still recorded as a thumb gesture. Repeated thumb gestures with modifier keys build up extra entries in the recorded arguments. A press outside the object with a modifier, or a gesture on a disabled slider, throws instead of recording nothing. Each gesture should be recorded from its own press alone, with a clean argument list every time. When there is nothing to record, the result should be null rather than an exception.

Today SetRecordCache fills thumbArg with the thumb Location only when IsPointWithinThumb(firstPoint) is true. Nothing ever sets it back to null. The field's doc comment and the comment in SetRecordCache both say so. Every method that builds recorded arguments checks thumbArg != null && modifiers != 4 and takes the thumb path. So once any press has landed on the thumb, every later gesture on the same proxy is treated as a thumb drag, even when the press was on the track.

The second problem is aliasing. The thumb path assigns args = thumbArg and then works on that list. In two methods it appends the entries from GetActionArgs. Later, MouseModifiers is inserted at index 0. Those calls change the cached list itself, so each thumb gesture adds to what the next one starts from. The third problem is null handling. The comments already admit that when the first point is outside the object, args stays null and a modifier other than 0 or 1 fails on Insert. A disabled slider also falls through with args null, and it reaches the inserts that follow.

My fix has three parts. First, I clear thumbArg at the top of SetRecordCache, before the thumb check, so the cache always matches the current press. I keep the field instead of computing the thumb state on demand, because the press-time position is what the thumb path records. Second, wherever the thumb path is taken, I give args a fresh copy of thumbArg instead of the same list. A shallow copy is enough, because the code only inserts into or appends to the list and never changes the Subitem objects inside it. Third, I guard the MouseModifiers insert with args != null. In the method with the disabled-slider branch, I return null before any modifier handling when args is null. The "click" assigned at press time stays in currentMethod. I also update the comments that describe the old behaviour.

Some edge cases need care. Modifier 4 still skips the thumb path, as before. The base-point path still reaches the existing args == null || args.Count == 0 guard, and that guard still matters only there, since a copy of thumbArg is never null. Callers of these methods now get null in the outside-press and disabled-slider cases instead of an exception. I still need to check that each caller handles a null return.

Tests should cover these points. A press on the thumb followed by a press on the track must record the track gesture without thumb arguments. Two thumb drags in a row with a modifier must each give the same argument count and one MouseModifiers at index 0. A press outside the object with a modifier such as 2 must return null without throwing. A gesture on a disabled slider must return null and leave currentMethod as "click".